When bag purchases are saved, the first purchase on a new date lands in the wrong stock column. Later purchases that day go to Production, but the first one is counted as a delivery. Each date's Production and Delivered totals are therefore wrong. Every purchase, including the first of a day, should count as Production, and deliveries should keep going to Delivered.

In the save branch of the purchase routine, the code looks up the stock table for the chosen date. If it finds no row, it inserts one with zeros and qn in the fourth position. If a row exists, it adds qn to Production. The delivery routine below it uses the same insert-or-update shape for Delivered, and that column is the fourth one. So the purchase insert is really writing into Delivered. The day's first purchase shows up as a delivery, and every later purchase that day goes to Production. The fix is to put qn in the third value, which is Production, and leave the other positions at zero. That makes the insert agree with the update. I'll rewrite both comments: the purchase one should name Production as the third column, and the delivery one should say it matches the purchase routine in pattern only, since the target column differs. The delivery code itself stays as it is.

A test should save a purchase on a date that has no stock row. It should then check that Production equals qn and the fourth column is 0. A second save on the same date should add to Production. A delivery on a fresh date should still fill only the fourth column. Stock rows saved before this fix probably hold misplaced values, and that still needs a look.